In Endless mode, critters should first fall in a narrow range around the centre, and that range should widen outward on both sides as play goes on. Today the range starts off to the left and slides rightward instead of widening on both sides. This makes the early game lopsided and the difficulty curve wrong.

The scene configures `critters.fallPosition` as (-7,-2), with a gain of (0.1,0.2) and a max of (-2,6). `Critters` adds the gain after each spawn and caps the left end from above with `fallPosition.x >= fallPositionMax.x`. So both ends creep right: the left end stops at -2 and the right end climbs toward 6. The range drifts rather than growing out from the middle. I want it to start at (-2,2) and spread out to (-6,6). That needs a negative x gain of -0.1 while y keeps its 0.2 gain.

Changing only the scene values would break things. With the current `>=` check, -2.1 is already at or above -6, so the left end would snap straight to its widest value on the first spawn. The left-end comparison in `Critters` therefore has to flip to `<=`, so the left is capped from below. The right end is still capped from above. Its comment also needs rewriting, with an example that matches the new direction. A test should start Endless and check that, after a spawn, the saved `fallPosition.x` lies strictly between `fallPositionMax.x` and the configured starting x, so that it has neither stayed put nor jumped to the cap.